The caret-colour code in FormulaTextEditor.Visuals computes the inverse of the background through a local `num` set to 255. The name says nothing about its meaning, which makes the inversion harder to read. The logic should state plainly that it subtracts each channel from the byte maximum, and behaviour must not change.

Right now the method declares `byte num = 255` and then sets each of foreColor's R, G and B to `num` minus the matching background channel. A is fixed at 255. The comment already explains the intent, for example that (200, 30, 90) becomes (55, 225, 165). Still, the reader has to find `num` and check its value before the arithmetic means anything. `byte.MaxValue` is exactly 255, so using it directly removes the local and makes the "invert against the top of the byte range" intent obvious. I prefer it to a named constant of my own because it needs no new symbol and cannot drift from the byte width.

The result is identical for every input. byte.MaxValue minus a byte channel is an int in the range 0 to 255, so the existing `(byte)` casts never truncate. The black fallback that follows, using CriticalValue and the blue-below-100 check, stays as it is. A test should pin the comment's example mapping and the mid-grey case: (128,128,128) inverts to (127,127,127) and then falls back to black.